When a run ends, whether by confirming the ending or confirming a defeat, the advisor's speech from that run stays on screen over the main menu. Leaving a run should clear the advisor's messages so the menu, and any new run, starts clean.

Right now EndingConfirmed deletes the save and shows KopV2ScreenIds.MainMenu, and DefeatConfirmed only shows the main menu. Neither touches the overlay, so whatever the advisor was saying when the run ended stays visible after the return to the menu. The cause is that showing a screen does not clear the advisor. I don't want to change Show itself, because the overlay probably has to stay up across in-run screen changes. So I'll add one private method, LeaveRun, that both handlers call. It hides the advisor through overlay.HideAdvisor and then shows the main menu. Save deletion stays in the ending handler only, as it is now.

The overlay field may be null, so I guard the call. The test should click EndingConfirmButton and then assert that ZeustSpeechText is gone. The Continue button should still read off after that. Defeat likely deserves a similar check.